The print UI extension registers only the print settings UI. The print engine it depends on, meaning the print result and printer hardware repositories and the printer service, is never registered, so resolving printing in the app fails. Hosts calling the print UI setup should get a working print stack without wiring its parts by hand.

Right now AddPrintLibraryUI only forwards to AddPrintSettingsUi. Nothing puts PrintResultRepository, PrinterHardwareRepository or PrinterService into the container, so anything asking for the printer service or the base class probably fails to resolve. The session management UI extension has the same gap and gets the same treatment, with its repository and engine registered next to the activity monitor. I register all of these as singletons because each owns persistent state or hardware and there is one per app. PrinterServiceBase is registered as a factory that returns the PrinterService singleton rather than as a second concrete type. That way consumers of the base type and the concrete type share one instance, which avoids two competing printer states.

Elsewhere, I need to check that the host no longer registers these types separately, so there are no duplicates. The test service builder registers PrintResultRepository directly, so that path stays valid. A test should resolve both PrinterService and PrinterServiceBase from a built provider and check that they are the same instance.